When connection custom properties are copied into the connection descriptor, the minimum scope passed to RestrictScope is a bare 1. Readers cannot tell which scope that means. The effective security mode's fallback rule is also hard to follow from its comment. Both should read clearly, with behaviour unchanged.

Right now the connection descriptor's CustomPropertyValueDictionary is filled from the element's dictionary through RestrictScope(1). RestrictScope drops extension values whose level is below the given minimum. Scope 1 is the level of properties that go with the published data to the subscriber, which is also the level of properties that declare no scope. I want that meaning in the code itself. So I am adding a named int constant in a small nested static class on UAKeyValueDictionaryExtension rather than an enum. That way RestrictScope keeps its int parameter and no existing caller breaks. Other places that pass a literal scope should probably get a look so they can use the same name. The value stays 1, so nothing changes at runtime.

In the security mode getter, UAMessageSecurityModes.None means "not set", and the getter then falls back to InferredSecurityMode. Any other explicit value wins. The comment should say so directly: an explicit SecurityNone, being a set value rather than None, overrides an inferred SecuritySign. A test could pin both points. One checks that scope-1 and undeclared properties survive the copy while lower-scoped ones are dropped. The other checks that an explicit SecurityNone is returned over an inferred SecuritySign.